The package export code uses the old names for the document's text-holder addressing modes and for the document's view-info property. Those names have been renamed in the shared document model, so this export path, and the import path that sets addressing after a pre-4.0 migration, no longer match the model. I want both paths to use the current names and keep the same behaviour. Exports must still write global tag-holder indexes and then return the document to in-memory relative indexes. Views must still be serialized without their view info.

Today the export converts the document to `TextHolderAddressingType.Id` before it serializes anything. The `finally` block always converts it back to `Address`, whether the export completes, is cancelled or fails. For views, it saves `Document.ViewInfo`, clears it, calls `SerializeDataToMemory`, and then puts it back. The addressing modes are now called `Global`, for the package's global tag-holder indexes, and `Relative`, for the in-memory relative indexes. The view-info property is now `DataViewInfo`. The fix is a mapping. `Id` becomes `Global` and `Address` becomes `Relative`. Every use of `ViewInfo` becomes `DataViewInfo`. I'll add short comments that give the older names, so that anyone reading older code or package notes can match them up.

The importer has a related spot. After `SetGuidOnFromPre40MigrationAndValidate` it converts to `AlwaysSeg`, which is now `Relative` as well. That is the same in-memory mode the export returns to, and MbdImporter probably reads the same package in that mode. Before I finish, I still need to search the project for any other use of the old enum member names or of `ViewInfo` on documents.

I am deliberately leaving the control flow alone. The `finally` block still restores `Relative` addressing and `CommonConfiguration`. The view-info clear and restore still sit around the in-memory serialization only. Changing that error handling is a separate concern from this rename. A test should export a document and a view. It should check that the package stores global indexes, that the document is back in relative addressing afterwards, even when the export fails partway, and that a view's `DataViewInfo` is the same object after a successful export.